Setup never notices a pending restart that comes from queued file renames. Windows records these as the PendingFileRenameOperations value of the Session Manager key. Setup should treat that value as a pending restart, just as it already treats anything under RunOnce.

IsRestartPending currently opens "Session Manager\PendingFileRenameOperations" as if it were a subkey and checks whether that subkey has any value names. PendingFileRenameOperations is actually a value under the Session Manager key, not a subkey. The open fails or returns nothing, the catch logs a warning, and a real pending rename never counts. Only the RunOnce check can ever report a restart.

The fix is to open the Session Manager key itself and test whether GetValue("PendingFileRenameOperations") is non-null. Keeping the old "any value name" test on Session Manager would be wrong, because that key always has unrelated values on it. The try/catch stays, and its warning text should name the key that is really opened. The doc comment needs to say that one specific value counts there, while under RunOnce any value counts.

The matching test should write only PendingFileRenameOperations under Session Manager, leave RunOnce alone, and check that setup reports a pending restart. The current test seeds RunOnce, so it would pass without this fix.